Turret aiming is wrong when the turret's parent is rotated, for example when it is mounted on a tilted or banked vehicle: the computed pitch toward the target is off, so the barrel misaims. Separately, when a new target is acquired, the tracking lerp should start from the turret's current orientation rather than a stale one, so it turns smoothly without snapping.

In the desired-angle calculation, I rotate the target direction into the frame that exists after the desired yaw, then take the angle to forward as pitch. The composed rotation is Quaternion.Euler(0, fDesiredYRot, 0) multiplied by the parent's rotation. In Unity the rightmost rotation applies first, so this treats the yaw as if it happened in world space. The yaw node's local yaw actually sits inside the parent's frame, so the order should be parent rotation times local yaw. With an identity or yaw-only parent the two orders give the same result, which probably explains why this went unnoticed. Once the parent pitches or rolls, they differ and the pitch comes out wrong.

When a target is acquired, the lerp timer restarts, but m_fSourceXRot and m_fSourceYRot are not refreshed. I set them from the current rotations just before calling CalculateDesiredAngles(true). A test should place the turret under a parent that is pitched or rolled and check that the barrel's forward axis lines up with the target direction. It should also check that retargeting mid-turn continues from the turret's present angles.